The OpenGL view code no longer builds against the current OpenTK, NetTopologySuite and imaging library versions. Several names are ambiguous or have been renamed. The views and layer renderers need to compile and render as before, including offscreen backbuffer readback, so the project builds again.

In this view, offscreen rendering sets up the backbuffer image as BGR with a stride of 3 × width, and it sets _osPixelFormat to PixelFormat.Bgr. After rendering, it reads back from the colour attachment through a pixel pack buffer. Two of the names used no longer resolve. The image format is still written as LordeTecFormat.EightBitBgr, but the library now calls it Bgr. The read buffer uses ReadBufferMode.ColorAttachment0Ext, and I switch that to the core ColorAttachment0.

PixelFormat is probably ambiguous now, since System.Drawing.Imaging and OpenTK's GL namespace both seem to define it. I add a using alias that pins PixelFormat to OpenTK.Graphics.OpenGL, rather than fully qualifying every use. That keeps the GL pixel-format assignments as they are.

The same upgrade has to reach other files. The layer renderers need an explicit using for OpenTK.Graphics.OpenGL. The label and icon code should construct NetTopologySuite.Geometries.CoordinateZ instead of a bare Coordinate. The feature-style switch cases move to the renamed ColorFeaturesBy members. A test should check that the readback still yields a correctly sized BGR image with the expected 3-byte stride.